On touch screens the chart view only zooms when the user touches it, and a one-finger drag does not pan the way the mouse does. Touch users should be able to pan and pinch-zoom the plot naturally, both at first setup and after the interaction mode is reset.

The controller binds touch-down to OxyTouchCommands.Zoom in two places: the initial controller setup, where the mouse bindings (right-button PanAt, ZoomWheel, and so on) are made, and the multi-plot event handler branch that restores left-button ZoomRectangle before an UnbindTouchDown. The type name OxyTouchCommands is unclear and probably a project-side helper. Whatever it does, the touch gesture is treated as zoom only, so a one-finger drag gives no pan. OxyPlot's built-in PlotCommands.PanZoomByTouch handles pan and pinch-zoom together, which is what touch users expect.

Both sites have to change together. Otherwise touch behaviour would differ depending on whether the reset branch has run. I probably should not change the mouse bindings. Once no call site uses OxyTouchCommands, it may be removable, but other files need a check first. A test should confirm that after setup and after the reset event, a touch-down is bound to PanZoomByTouch, and that a one-finger drag pans while a two-finger pinch zooms.